The XML attribute escaping used when violations are written in batch XML form is implemented twice. The detection violation class has its own private helper. The audit result formatter has its own hand-written character loop for the message attribute. Both escape the same four characters, but they are separate copies that can drift apart. If one is fixed and the other is not, the two report formats will disagree. I want one shared, reusable escaping routine that both places use, with the XML they produce staying exactly the same as it is today.

Today the violation class escapes with a private static escapeXml. It returns null for null input and otherwise replaces "&", double quote, "<" and ">" with entities, in that order, ampersand first. toString(true) uses it for the analyzer id and name, each metric id, the package's qualified name, and the file name in the url property. The audit formatter builds the message attribute with a switch over each character of mm that covers the same four characters. It uses SecurityElement.Escape for the package and path, and appends Analyzer.Id unescaped. So one piece of logic lives in two shapes. That duplication is the whole problem.

I'll move the helper into the shared Util class as a public static escapeXml, keeping its body and its null-in, null-out rule. I'll delete the private copy here, add a using alias for Util, and call Util.escapeXml at every place that used the old helper. In the audit formatter, the switch loop gets replaced by a call to the same method on mm. I'm leaving the SecurityElement.Escape calls alone because they escape apostrophes as well. Changing them would change the output for package and path values, and that isn't the goal. Likewise, I won't start escaping Analyzer.Id in the audit formatter in this change.

On equivalence, the chained Replace only gives the same result as the switch loop because ampersand is replaced first. The entities introduced later all contain "&" and must not be escaped again, so the order has to stay exactly as it is. There is one difference in null handling. The old loop would throw on a null mm because it reads mm.Length, while the shared method returns null, which StringBuilder.Append just skips. Whether mm can ever be null there probably needs a look. For non-null strings the output is identical. The unchanged null handling of subject in the detection path is outside what this change touches.

Tests should pin Util.escapeXml itself. Null returns null. A string containing each of the four characters maps to the expected entities. An input like "<" becomes "&lt;" rather than "&amp;lt;", which proves the ordering. Characters outside the four, including apostrophes, pass through unchanged. A batch-format toString(true) on a violation whose names or file path contain these characters should produce the same XML as before. The audit formatter's message attribute should also stay byte-for-byte the same as today for representative messages.